The main-window test only proves that a project's text window opens; nothing checks that a project's notes window (its comment list) can also be opened from the main window for the same project. Extend the test so a regression in opening the notes window gets caught.

Today the test sets up a projects folder under the home folder and builds the main window. It checks the menus, then opens a project through main.Windows.OpenNewWindows. It asserts that exactly one TextForm exists and that its ScriptureText is the same object as scrText, and then it closes the window. The notes path is never exercised. Opening a notes list probably drags in the comment machinery, so that path can break without this test noticing.

I'll ask the main window to open the notes window for the same scrText through OpenNotesWindowFor, passing a default VerseRef since no particular verse matters. Then I pump the message loop with Application.DoEvents, the same way the text-window step does. The test should pin down that exactly one CommentListForm is open, via Single, and that its ScriptureText is scrText. The test name changes to cover both windows. I still need to confirm that a default VerseRef is an acceptable argument there.